Deleting a subscriber is meant to clear any set that still refers to it, so that no set points to a subscriber that no longer exists. Today that cleanup looks for and clears the wrong set column. Deleting a subscriber should reliably find every set that references it by GUID and clear that reference.

In DoDelete I take the subscriber's GUID from the model state. I then build a SearchItem on a SetMain column and pull the matching set rows with DoSelectWithoutDisplay. Each match gets that column set to DBNull, and the rows are saved with DoUpdateWithoutDisplay, but only when at least one row comes back. The trouble is that both the filter and the assignment use SetMain.Fields.Subscriber, while the value I compare against is a Guid. The column that actually holds the subscriber's GUID on a set is probably SetMain.Fields.SubscriberGUID, perhaps renamed or split out elsewhere. As things stand the query either matches nothing or hits the wrong field, so sets keep dangling references.

The fix is to use SubscriberGUID in both places. That way the row found and the column cleared stay the same. I keep the existing select-then-update flow and the row-count guard rather than rewriting it as a bulk update, since the DAO helpers already handle this pattern. I still need to check whether other code uses Fields.Subscriber for the GUID. A test should delete a subscriber that one or more sets reference and confirm their SubscriberGUID is null afterward. It should also confirm that deleting an unreferenced subscriber issues no update.